The main menu's level-selection code has accumulated small bits of clutter. There is a redundant cast on instantiated button prefabs, a vague variable name "go", and a second lookup of the same level button just to reach its label. The code should read cleanly with no change in behaviour, so that later menu work is easier and less error-prone.

In MainSceneUI, the level buttons are created with a cast to Transform around Instantiate(levelButtonPrefab). Since levelButtonPrefab is probably typed as Transform, the generic Instantiate overload already returns that type and the cast adds nothing. In openLevelAtIndex I look up "button" + levelIndex under buttonsPanel with FindChild and store it in go, which is a poor name for a Transform. A few lines later I look the same child up again with Find into go2, only to get its "Text" child. That is a repeated search, and if the two lookup calls ever disagreed it would be a subtle bug.

I'll rename the first result to levelButton and reuse it for both the "Image" lock check and the "Loading..." text. I'll also drop the cast. The same tidy-up fits the other scripts: the Instantiate casts in ArrowScript and GearedPlatformScript, and the int comparisons on BodyDirection in BowmanScript. Behaviour should be unchanged. A check should confirm that a locked button still returns early and that an unlocked one shows "Loading..." at font size 36.